Other test classes need to start from the home screen after the tutorial's first battle, just as FrontendTests does. Today that setup lives only inside the FrontendTests constructor, so the others cannot reuse it and would have to copy it. Callers should get the same checks and the same UIManager back.

The FrontendTests constructor does four things. It asserts the boot fixture booted and has TutorialTests.PlayOnce play the first battle. Then it finds the UIManager and pumps frames until currentScreen is HomeScreenName and no loading screen is showing. The result goes straight into the instance field ui, so nothing outside this class can get to "at home" without duplicating all of that. I'll move the body into an internal static method that takes the BootFixture and returns the UIManager. The constructor then only assigns its result. Keeping it static and internal lets other test classes in the assembly call it without constructing FrontendTests.

Because PlayOnce runs the battle only once, calling this from several classes should stay idempotent. Later callers just wait for the home screen. Tests that come after this setup probably spend and win cards. So the new-player card check in the boot fixture's file should compare against holdings captured at boot, not live profile state. That keeps it order-independent.